The shared message box and the common and business-logic libraries are being renamed from the BELMETRA_ prefix to ETRIMP_. This view model, in DalraRex.ViewModel, still calls BELMETRA_MessageBoxWPF with the BELMETRA_ caption, icon and button enums. Once the shared libraries carry only the new names, it will stop compiling. It should use the new names and keep showing the same warnings and tips as before: the account-book mismatch, the missing cost-item condition, and the "no adjustable data" message. The whole solution needs to build consistently under the new prefix.

Today this view model reports three situations through BELMETRA_MessageBoxWPF.Show. The first is when QueryAccountBook for "SB_YM" returns a value greater than zero; that box uses mainView as owner, a Warning icon and the Tips caption. The second is when FVhOpLlfZf is null or empty, shown with no owner and an Information icon. The third is when CountInventory<InventoryCollectionData>() is zero or less, shown with an Error icon. All three return right after the OK box. The cause of the break is simply that the shared window class and its enums are being renamed to the ETRIMP_ prefix across the solution. The old identifiers will no longer resolve.

I am doing a straight identifier swap: ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. Every argument stays as it is, including the owner, message text, caption member, icon member and button member. I am not adding an alias or wrapper to keep the old name alive. Other callers, such as the launcher and the App dispatcher handlers, are moving to the new names directly, so a shim would only leave two spellings in the code. Any using directive for BELMETRA_Common or BELMETRA_BusinessLogic in this file probably needs the same rename. I still need to check that the file's imports match.

No behaviour should change. A useful check is a full rebuild that finds no remaining BELMETRA_ references. Beyond that, each of the three guard paths should still show its box with the same icon, and should still return before any apportionment work starts.